Every caller of MI_SBL_GET_NYUIN_PERIOD names the first two out values differently and misleadingly (nengetuhi/matu here, and start/end dates, year/month or unrelated terms elsewhere). The callers should use consistent names that say what the values mean, so readers stop misreading the admission-period logic. Calculation results must not change.

In this method, nengetuhi and matu are declared next to crt, ctmp and day. They only receive the first two outputs of MI_SBL_GET_NYUIN_PERIOD, and that call happens only when HO_FLAG() is true. The logic after it reads only the third output, day, which drives the "day <= 14" branches and the 1.3 work-injury multiplier. The names suggest a date and something like an end marker, which hides what the values really are. Other callers of the same function call them StartDate/EndDate, tmpYear/tmpMonth and so on, so the names contradict each other across the codebase. I'll rename them to nyuinMonths and nyuinDays, the same names the other callers get, and keep the out order unchanged.

This is a pure rename. The declarations keep their zero initial values and day keeps its third-position binding, so when HO_FLAG() is false day still stays 0 as before. If either old name is used elsewhere in the method, the compiler will report it, but that still needs a look. A test only has to confirm that calculated points are identical before and after, especially for day at and just past 14 and for work-injury records with and without code 18290.